Several of the Start… methods that launch GUI async operations take parameters whose names say something other than what they hold. StartUpdateFeed takes a FeedInfo called pageInfo. StartUpdateImage takes an ImageInfo called onlineImage. StartUpdateLinkNote takes a LinkNote called linkUrl. StartImportTags takes a set of tags called linksSelected. These look like copy-paste leftovers. They mislead anyone reading the code, anyone using IntelliSense, and anyone calling with named arguments. Each parameter should be named after the type and role of the value it carries. Behaviour must not change.

In this exchange class, each Start… method follows the same pattern. It builds a params object, sets Exchange to this, copies the single input into the matching property, then creates and returns an ITracker for the result type. In four of these methods the parameter name no longer matches what it holds. StartUpdateFeed receives a FeedInfo but calls it pageInfo and assigns it to FeedInfo. StartUpdateImage calls its ImageInfo onlineImage. StartUpdateLinkNote calls its LinkNote linkUrl, which suggests a string URL. StartImportTags calls a ReadOnlySet<Tag> linksSelected, even though it is assigned to TagsImport. Each method was probably copied from a neighbour and never renamed.

The fix follows the convention the code already uses: name the parameter after the property it fills. That gives feedInfo, imageInfo, linkNote and tagsImport. Each one then lines up with FeedInfo, ImageInfo, LinkNote and TagsImport in the initializer. I could have chosen more descriptive names such as feedToUpdate. But the property names are already the vocabulary the params classes use, and matching them keeps the assignment lines obvious. I am only renaming parameters. Types, defaults such as actComplete = null, and the bodies stay the same apart from the identifier on the right of each assignment.

There is one edge case to check. Renaming a public method's parameter is source-breaking for any caller that passes it by name, for example StartUpdateFeed(pageInfo: x). I need to search the solution for named-argument uses of pageInfo, onlineImage, linkUrl and linksSelected against these methods and update any I find. Positional callers are unaffected. If an interface declares these methods, its parameter names should probably change too so they stay consistent, although C# does not require that. Any XML doc comments that use param name= with the old names would also need updating. That still needs a look.

The same cleanup applies to a few similar spots elsewhere in the engine. The PageInfoProcessor constructor takes a PageInfo called linkEdit. The ResultPageImage constructor takes PageInfoParams called iconParams but stores it in _pageParams. IsLocationEnabled takes an IResultScan called scanParams and then reads scanParams.Params. I will rename these to pageInfo, pageParams and resultScan in the same pass so the naming is consistent throughout. The constructors are internal or public and IsLocationEnabled is private, so the named-argument risk there is small, but I will still search for it.

No new test is really needed, because behaviour does not change. The existing tests that drive these operations should pass unchanged, and a full build would show whether any caller depended on the old names. If I want something pinned down, a small test can check that each Start… method passes its argument through to the right params property. For example, the FeedInfo given to StartUpdateFeed should be the one the operation sees. That guards the wiring that these names describe.